Disposing a DelegateEngine does not stop its background main loop or release the wait handles that loop uses. Those handles are also shared by every engine in the process, so one engine's lifetime affects all the others. Clearing the queued events can run at the same moment the loop is reading or adding to them. Disposing should end the loop, free that engine's handles and leave other engines alone. It should also work from inside an event handler that runs on the loop itself, without hanging or crashing.

Right now Dispose only sets _disposed and calls ResetAll. ResetAll clears each event pool (HandShakePool, NotificationPool, ConnectedPool and the rest) without any synchronisation. ThreadMain keeps running after dispose, and ThreadWaitHandles is a static field, so every DelegateEngine instance shares and overwrites the same array. If one instance closed those handles, another instance's loop would be left holding closed events. So releasing them per engine first needs the field to be per instance, and I make it an instance field.

In Dispose I first ask the loop to end through CloseMainLoopThread. Then I clear the pools and wait on ThreadMain.Join(TimeCount), and I close each ManualResetEvent only if the thread has actually exited or was never created. If the join times out, the loop may still be waiting on those handles, and closing them under it would probably throw. In that case I leave them to the collector rather than risk that.

The awkward case is a handler that disposes the engine while running on ThreadMain itself. Joining there would deadlock, because a thread cannot wait for itself. Closing the handles there would pull them out from under the loop that is about to return into its wait. So I check Thread.CurrentThread == ThreadMain. On that path I skip CloseMainLoopThread, the join and the closing, and only clear the pools, relying on the loop ending once the handler returns. I still need to confirm that the loop checks _disposed or an equivalent stop flag after each dispatch. A null ThreadWaitHandles skips the closing. _disposed keeps a second Dispose a no-op.

For ResetAll I take a lock on each pool object before Clear. Other code that touches the pools probably locks on the same objects, and I need to check the enqueue and dequeue paths to be sure. Otherwise these locks protect nothing. Tests should cover four cases. Disposing from another thread ends ThreadMain and closes its handles. Disposing from inside a handler returns without hanging or throwing. Disposing one of two engines leaves the other still raising events. Calling ResetAll while events are being queued from other threads never throws.